Shared-edge problem areas cannot be built from a group of evaluations. The caller must be able to pass the parent, the evaluations and an imprint tolerance. The area should then carry that tolerance and the common edge or beam curve, so that it can be shown and box-selected.

SharedEdgeProblemArea has readonly fields, imprintTolerance and trimmedCurve. Because they are readonly, they can only be set during construction. It also reports ProvidesBoxSelection as true. I want a constructor that takes the parent UIObject, an ICollection of IEvaluation and the tolerance, and hands the parent and evaluations to the base. Every evaluation in the group refers to the same shared edge, so I take the curve from the first one only. Reconciling a curve per evaluation, or asking callers to pass one in, would add work without need.

The edge cases are an empty collection and a first evaluation that is not an ISegment. In both, trimmedCurve stays null. It also stays null when TryGetTrimmedCurve finds no curve, probably through the out parameter's default. Code that reads trimmedCurve will need a look to confirm it handles null. Callers that build these areas also need updating.

A test should check three things: the tolerance is stored, the curve comes from the first segment, and the curve is null for an empty group or a group whose first evaluation is not a segment.